The subnet parsing and filtering code is hard to read because of its names. In the parse routine, `r` holds the split pieces, `mask` holds what is really the prefix length, and `m` holds the actual mask value. So "mask" means two different things within a few lines. The helper that computes a subnet's broadcast address is also misspelled as "Broadbast". I want these names corrected so each one says what it holds. Behaviour must not change at all: the same inputs should be accepted and rejected, and the same addresses should come out. This is purely a readability cleanup.

The parser splits text on '/' into `r`, requires exactly two pieces, and parses the first as an IPv4 address. It parses the second into a variable called `mask` and bounds-checks it to 0..32. It then builds the real netmask into `m` by shifting -1L left by 32 minus that value, truncating to int, passing it through HostToNetworkOrder and casting to uint. Finally it fills `Prefix = mask` and `Mask = new IPAddress(m)`. The confusing part is that `Prefix = mask` sits right next to `Mask = ...m`. A reader can easily think the wrong value goes into one of those fields, and the long comment about /24 and /0 has to work against the names.

I'm renaming `r` to `parts`, the parsed integer to `prefix`, and `m` to `mask`. With those names, `Prefix = prefix` and `Mask = new IPAddress(mask)` read straight. I'm keeping the arithmetic exactly as it is: the 64-bit shift, the int truncation and the unsigned cast all matter for the /0 and /25–/32 cases the comment describes. I'm also fixing `MakeBroadbastIP` to `MakeBroadcastIP`. It is private, so the definition and the call in the Where filter next to `MakeSubnetIP` are probably its only uses. I'll still search the file to confirm before renaming. A few other files have similar stray names (`tmp`, `ret1`, `registeration`) that I'm tidying at the same time, also without changing what they do.

Nothing should change at runtime, so tests should pin existing behaviour. They should check that "10.0.0.0/24" gives Prefix 24 and Mask 255.255.255.0. They should check that /0 gives 0.0.0.0 and /32 gives 255.255.255.255. They should check that a missing slash, two slashes, an IPv6 address, -1 and 33 are all rejected. A filtered subnet should still need both its network and broadcast addresses to be permitted.